The app talks directly to SQL Server and currently waits forever on the database. Every connection string sets `connection timeout=0`, and every command sets `CommandTimeout` to `int.MaxValue`. If the server is unreachable or a query stalls, screens like the device/user cleanup hang with no error and no way out. The app should stop waiting after a sensible bounded time, about thirty seconds, for both opening the connection and running the command. That way a stalled call ends in the existing error handling instead of freezing the app.

In this view, the code deletes the device's row from newdeviceacess by the Android ID, then deletes the user's row from usermaster by App.UserName. Each block opens its own SqlConnection with `connection timeout=0`, which in SqlClient means wait indefinitely to connect. Each block also sets CommandTimeout to int.MaxValue, which is effectively no limit on execution. Each block already has a try/catch that only reads the exception message. So a timeout would be caught there rather than crash the app, though it probably gives the user no feedback.

I'm choosing 30 for both settings because it matches SqlClient's default CommandTimeout and gives one consistent bound. I'm not pulling the connection string into a shared constant or config here, even though it is copy-pasted everywhere. That refactor is bigger and riskier than the timeout fix, so I keep the same literal strings and change only the numeric values. The same pattern shows up in the other pages that query newdeviceacess, commentstbl and customermaster. Those need the same edit so no call site keeps waiting forever. Some places set CommandTimeout twice on the same command, and both assignments should become 30.

One edge case: 30 seconds on a mobile network may be tight for slow links. The delete statements here are simple keyed deletes, though, so they should finish well within it. To test, I'd point the app at an unreachable host and confirm the cleanup returns and the catch runs within roughly the timeout. I'd also confirm that a normal delete still succeeds.